When pu4 is used, the chosen gem is cleared on its own, ahead of and apart from the sweep of its colour, so it can be handled twice or out of step with the rest. It should be cleared once, together with the other gems of its colour, and never if it is an item.

Right now doPU4_ calls mgs.createMatch1 on thejewel1 straight away, unless its variant is jewel.jewelVariant.item. Only after that does it play the effect and sound and scan the board for every normal, non-item gem of the same colour. The scan gathers its matches and applies them afterwards so the board stays still while it runs. But the chosen gem is the same colour and is normally a normal gem, so the scan probably picks it up as well. That would match it a second time, or at least match it before the rest while the scan still counts on an unchanged board. Dropping the early match and letting the scan include the chosen gem gives one code path and one clear moment when matching happens.

I keep the item rule. The scan already skips items, so a chosen item gem is still never cleared, and the separate guard is no longer needed. I still need to check that the scan really treats the chosen gem like any other, including its variant check, and that createPuFx on thejewel1 still runs before the matches are applied. A test should cover four things: the chosen gem is matched exactly once, every same-colour normal gem is cleared, item gems of that colour survive, and a chosen item gem is left in place.